The test project raises xUnit analyzer warnings, which clutter the build output and hide the warnings that matter. In the tower and settings tests, two checks compare a collection's count against 1. They should use the form xUnit recommends so these warnings go away.

Two checks in one TowerAndSettingsTests test check that the hero tower holds exactly one element. One does it through `ui.HeroTower.Tower.Count`, the other through `GameController.Instance.HeroTower.Tower.Count`, each with `Assert.Equal(1, ...)`. The xUnit analyzer flags this pattern. When it fails, it reports only two numbers and says nothing about what the collection holds. `Assert.Single` expresses the same intent, and its failure message is likely to describe the collection's contents, which helps when a tower upgrade adds an extra element.

This works only if `Tower` is enumerable, which its `Count` property suggests but which I still need to confirm. The behaviour does not change: exactly one element passes, and zero or two fail. The other assertions in this test compare scalars, so they stay as they are. This is probably the same analyzer cleanup as making `RunTests.StartFirstRun` internal, since a public non-test method on a test class draws a warning too.